The screen tests repeat the same two steps each time they load a day's data: pick a post type in the ddlXMLFileType dropdown, then press btnSearch. The pair appears seven times across ShowDataLoadsTheDaysLinesAndTotals, TallyPostingSendsTheVouchersAndRecordsTheDay and GenerateXmlDownloadsTheVouchers. That makes the tests noisy and hides what each one actually checks. If the way the screen is driven ever changes, every copy has to be edited. I want "show the data for this post type" to be one step written once, and every test to behave exactly as it does now.

Right now every test in ScreenTests that needs a day's lines does two postbacks in a row on the Browser. The first is PostBack("ddlXMLFileType", "ddlXMLFileType=" plus a type such as OPCash, OPCredit, IPCash or IPCredit). The second is PostBack("btnSearch"). The pair shows up at the start of each scenario and again whenever a test switches to another post type partway through. Nothing is broken. The two calls are just one user action, "choose the type and press Show Data", spelled out by hand over and over.

The Browser class already hides the request mechanics behind PostBack and Value. So the natural home for this is a small method on Browser, ShowData(type), that makes the same two PostBack calls in the same order. I'd rather put it there than in a private helper inside ScreenTests. The screen object is what the tests drive, and other test classes that use Browser could call it as well. I'll keep it a thin wrapper with no extra waiting or checks. That way each test sends the same requests as before, and the existing assertions keep their meaning.

One case needs care. In ShowDataLoadsTheDaysLinesAndTotals, after the OPCredit step, there is a separate PostBack("btnSearch", "txttallyTodate=" & Day(-3)). That call sends a different date with the search and has no dropdown change, so it is not the same action. It must stay a direct PostBack and not go into ShowData. Likewise btnPosting and btnXML follow the search as their own steps, and they stay as they are. ShowData always sends the dropdown postback before the search. That matches every place I'm replacing, because in each of them the type change comes first.

So the change is a new method on Browser plus seven call-site replacements, in the three tests that use the pair. The assertions that follow don't change: the R1001 to R1003 div count, the lblDebit and lblCredit totals, the "are not equal" message, the txtError mapping and ledger errors, the voucher warning, the PostTypeDate values, and the Voucher.xml download. I should grep the rest of the test project for any other ddlXMLFileType-then-btnSearch pairs and convert those too. That check still needs doing.

No new test is needed for ShowData itself. The existing screen tests exercise it in every path, and they pin down its behaviour. OPCash has to load three lines with equal 4000.00 totals, and OPCredit has to report the 1000.00 versus 900.00 mismatch. If ShowData sent the postbacks in the wrong order, or dropped the type, those assertions would fail. The same goes for the IPCash mapping error and the posting dates. So if these tests still pass after the swap, that shows the helper does the same thing as the two calls it replaces.